The stepper motor doesn't step properly. Each coil pattern is meant to be held for a second before the next one, but every pattern in the run loop is written almost at once. The motor never gets a real sequence of steps. The forward, reverse and other passes should each move one step per second, with `stopMotor` and the one-second pause between passes still in place. The GPIO pins should also be released when the page is unloaded rather than left open after the app closes.

Right now `step1` through `step4` are `async void`. Each writes the yellow and red pins (and the others), then awaits `Task.Delay(1 * 1000)`. A caller cannot await an `async void` method, so the run loop's calls come back at the first await. All four pattern writes in an iteration happen back to back, and the one-second delays run in parallel with nothing waiting on them. The async method that runs the loop does await its own delays around `stopMotor`, so those pauses work. The steps inside each `for` loop do not.

My fix is to make the step methods return `Task` and to await each call in the three loops, so each pattern holds for its second before the next write. Blocking with a sleep would tie up the UI thread, and moving the delays into the loop would copy the same line into twelve places. The constructor cannot await, so its four initial calls still run without waiting. Those first patterns go out together and the compiler will probably warn about un-awaited tasks there. I'll leave that as it is.

I'm also subscribing to `Unloaded` in the constructor, and the handler has to close every pin that `InitGPIO` opened. One edge case needs a look: the loop may still be partway through a delay when the page unloads. A later `Write` on a closed pin would then fail. A test should pin down that the pins are opened, set Low and switched to Output before any stepping. It should check that the loop's patterns come out about a second apart in the expected order. It should also check that every pin is closed before the app finishes suspending.